In the installer's login dialog, with instance, login and password fields plus OK and Storno buttons, the label text on the left runs into the input boxes beside it, so the captions look cut off or crowded. The application preset dialog, with server, login, password and database fields, has the same layout and the same problem. Every caption should be fully readable with clear space before its field, and both dialogs should keep matching proportions and margins. These are the first screens users fill in during installation, so a cramped layout looks unfinished and makes the fields harder to tell apart.

Right now the three text boxes, textBoxInstance, textBoxLogin and textBoxHeslo, start at x = 120 and are 150 wide, so they end at 270 in a client area 284 wide. That leaves a 14-pixel right margin. buttonOk sits at x = 114 and buttonStorno at 195 on the row at y = 96. The labels sit to the left of the boxes, and 120 pixels is evidently too tight for the Czech captions. That is the cause: the input column starts too early, not that the boxes are too wide.

The simplest fix that stays within the hand-written designer style is to push the whole input column right by 15 pixels. The boxes move to 135, both buttons move by the same amount to 129 and 210, and ClientSize grows from 284 to 299 wide. Because everything on the right shifts together, the 14-pixel right margin and the gap between the buttons stay as they are. The height of 131 does not change. I could instead use anchoring, a table layout, or auto-sizing the form, but that would mean restructuring every dialog for a spacing problem. A fixed offset keeps the change small and predictable. FormPredvolbyAplikace uses the same 120-pixel column and 284 width, so it gets the same 15-pixel shift for its four boxes, its OK button and its width, and the two dialogs stay consistent. In a third dialog, the read-only result box textBoxVysledek gets TabStop set to false in place of its TabIndex of 0. That is probably so focus lands on the editable controls first.

I still need to check each label's location and whether it auto-sizes, to confirm the longest caption now fits before x = 135. A check should open both dialogs and confirm that every caption is visible and does not overlap its field, that the right edge stays even, that the tab order is unchanged, and that Enter and Escape still trigger OK and Storno.